The swipe-angle code in Ball is hard to read. The field is named angle22 for no clear reason, and the radians-to-degrees conversion is a bare 57.29578 that needs a comment to explain it. I want it readable with identical behaviour, since pitching logic depends on this angle.

GetAngle subtracts playerObj.mouseStart from playerObj.mouseEnd to get SwipeVector. It takes Mathf.Atan2 of y over x, multiplies by the literal 57.29578f, and returns the result while also storing it in the private field angle22. The "22" suffix tells a reader nothing, and the magic number only makes sense because the doc comment explains it. I'll rename the field to angle and use Mathf.Rad2Deg instead of the literal. The comment can then drop its conversion note and keep only the -180 to 180 range.

I choose Mathf.Rad2Deg over a private constant of our own because Unity already provides exactly this value, and the literal probably matches it to float precision. The method is virtual, so I'll leave its signature alone. Before renaming, I still need to check subclasses and the rest of the project for any reference to angle22.

This belongs with the ScreenScaler tidy-up, which renames x and y to depth and width. A test should fix a few swipes: right gives 0, up gives 90, and left gives 180.